Two bugs in the event-sending routine of modEnvia need fixing. First, when the event is sent in contingency (vTipEve = "3"), the default endpoint used is the normal UF RecepcaoEvento URL. It should be the SCAN one. Second, the registration time from the response is stored with a 12-hour clock and a dot before the seconds. An afternoon event therefore loses its hour, and the stored value does not read as an ordinary time. The contingency path should reach the SCAN service, and dhRegEvento should be stored as a proper 24-hour "yyyyMMdd HH:mm:ss" value.

The method builds two default URLs. sURLRecepcaoEvento comes from the UF, and sURLRecepcaoEvento_SCAN is looked up under "SCAN" with the service name "RecepcaoEvento_SCAN". The vTipEve = "3" branch reads the "RecepcaoEvento_SCAN" registry key, but its fallback is still sURLRecepcaoEvento. So without a registry override, contingency events go to the normal UF endpoint. The SCAN variable is effectively unused. Its lookup passes a service name that probably does not match how gFunProcuraService keys its table. The UF lookup uses plain "RecepcaoEvento", and SCAN is already chosen through the UF argument. I will look up "RecepcaoEvento" under "SCAN" and use that as the fallback for the SCAN registry key. That service table still needs a look to confirm it has a SCAN/RecepcaoEvento entry for each environment and version.

For the success statuses, including 136 and 155, dhRegEvento is built from DateValue and TimeValue of the response text, using "hh:mm.ss". In VB's Format, "hh" is a 12-hour hour, so 15:05 becomes 03:05. The dot separator was even written into a comment as intended behaviour. I will switch to "HH:mm:ss" and drop that comment, so an SQL datetime column parses the value correctly.

The tests should run the event path (the 110111 cancel event and the correction letter) and check that the stored registration time keeps its 24-hour hour, with colons. A contingency run should show the request going to the SCAN URL when no registry override exists.